When the formation screen is entered from the arena defend setup (JJC_Defend) and the player moves on, the game switches to the arena and then also runs the generic forward handling. That is a double transition and can break navigation. JJC_Defend should only send the arena change.

Forward() routes on m_para.m_enterType. The first branch builds a ChangeSysPara for JJC_Defend and sends it through the event manager. The BarbarianbreakoutTeam check that comes next is a standalone if, not an else if. So when the type is JJC_Defend, that check fails and the final else runs too, calling forward() after the arena change is already sent. The doc comment even admits this. The clean fix is to turn the BarbarianbreakoutTeam test into an else if, so the whole method is one exclusive chain and each entry type takes exactly one path. I prefer this to adding an early return inside the JJC_Defend block, because the chain then reads uniformly.

The Barbarian case is not affected, since it never matched the first branch. Other types still reach the final else. I also need to rewrite the summary comment so it no longer says JJC_Defend also runs forward(). A test should enter with JJC_Defend and check that only one system change is sent and forward() is never called. It should also check that BarbarianbreakoutTeam and the default types behave as before.